In the binary output point grid, clicking a row's class cell should always open the class selection dialog listing CLASS 1, CLASS 2 and CLASS 3. Today it can fail for some static variations, such as 8, which leaves users unable to change that point's class.

The click handler converts the clicked cell with ConvertFunc. It then also converts the cell at e.ColumnIndex + 2 and throws the result away. That second conversion exists only so the CROB conversion refreshes CrobList, which the dialog reads because CellClicked gets it by ref. The handler runs the same step for the class column too. For the class cell, column + 2 is the static variation, so the class converter gets a value such as 8 that is not a class. This probably throws or corrupts state before DataDialog.ReceiveData runs, so the dialog never shows correctly.

I will run the extra conversion only when the clicked column is DNP3_BOut_Crob. A try/catch around the call would only hide the bad input. It would also still feed a variation into a class converter, so gating it on the column states the real intent. I will update the comment to say the same. A test should set the BINOUT static variation to 8, click the class cell, and assert that the dialog offers exactly CLASS 1, CLASS 2 and CLASS 3.